When a background backup/restore task finishes, the page always restarts the application configuration, tells the user the salary system will exit, and closes the window. That should only happen for operations that really require a restart. Other completed operations should leave the user in the application.

Right now, when the monitored background task finishes (the branch that clears btaskId on the page and on BackgroundTaskMonitor1), the code unconditionally calls ApplicationConfiguration.Restart(). It then registers two startup scripts: one alerts that the system will exit, and one nulls window.opener and closes the window. Since this runs for every completed task, an operation that does not need a restart still kicks the user out.

I'll gate the restart and both scripts on a flag kept in ViewState under "checkForClose". ViewState survives the postbacks made while the monitor polls. I compare with true.Equals(...) so that a missing entry, a null value or a non-boolean value all count as "no restart". The btaskId reset stays outside the guard so the monitor always stops. The Error branch is untouched. Whatever starts a restart-worthy operation still needs checking so it sets ViewState["checkForClose"] to true.

A test should pin down three cases for the completion path. With the flag true, both scripts are registered. With the flag absent or false, neither is registered. In both cases, btaskId is reset.